Device nodes such as drives and folders in the device tree show no icon, so they are harder to tell apart at a glance. They should show the same icon the system itself gives that drive or folder, and show nothing when the system has no icon for it.

Today the utility class holds small static helpers that the views call: one works out a display size from an aspect ratio, another gets an asset's shooting date. Nothing turns a device node's icon into something WPF can draw. The node already exposes GetIcon, which returns an HICON handle, or IntPtr.Zero when there is none. So I need one more static helper that takes an ILrdMediaDeviceNode and returns a BitmapSource, probably for a converter or binding in the tree to use.

I will use Imaging.CreateBitmapSourceFromHIcon with an empty rect and FromEmptyOptions, so the full icon at its native size is kept. A zero handle returns null rather than throwing, so the tree shows no image for that node. I don't yet know who owns the returned handle and whether it must be destroyed after conversion; that still needs checking. A test should pin down that a zero handle gives null.